The tile test asserts that the DispForm link's Source parameter points at exactly /page0.aspx. The page number in that path is not fixed in practice, so the assertion is brittle. The test should accept any numeric page name while still checking the rest of the link exactly.

Right now the test fetches the tile with site.Get(News, "wp=1&x=a") and uses Assert.Contains with a literal href that hardcodes /page0.aspx as the Source path. The digit after "page" probably comes from how the test site names or numbers its pages. It is not something the webpart controls, so pinning it to 0 ties the test to incidental ordering or setup rather than to the link format. The parts that matter are the host, the list path, ID=1, and the query string being carried through with its & encoded as %26.

I'll switch to Assert.Matches and match the page segment with \d+. I have to escape the literal dots in DispForm.aspx and page.aspx, and the ? before ID and before wp. The & and % need no escaping. The dots in the host can stay unescaped because an unescaped dot still matches a literal dot.

The evaluation-version and no-"expired" assertions stay as they are.